Filling a workbook template misbehaves in several cases. If every data source feeding a growing list is empty, the rows below the template shift the wrong way and later tags land in the wrong place. A list tag with no data table attached crashes the fill. When a tag on one sheet points at cells on another sheet, inserted rows move the wrong coordinates. List conditions also have their values lowercased, so they stop matching mixed-case data, unlike card conditions. Each of these should produce a correctly placed, correctly filtered workbook instead of a wrong layout or an exception.

The insert pass works out, for each pending row insert, the largest entry in `insert.dataSourceRowCount` and passes that to `insertRowWithCopyingFirstRowStyle`, then to `updateAllTagInSingleSheetAfterInsertNewRows`. The comment there says the template row is reused as the first data row, so only the count minus one rows are really added, and the update routine shifts tags by `rowCount - 1`. When every source is empty the count is 0, which gives a shift of -1. Tags below the insert point move up one row and overlap the template, and the later inserts in the same list are adjusted by the same bad amount. When there is nothing to insert, the simplest correct thing is to skip that insert entirely, so I skip it as soon as the count is known and before any helper or bookkeeping runs. I leave the count-of-1 case alone, because there the minus-one rule already yields a zero shift.

In the fill pass a list tag's `dataSource` can be null, and `dt.Columns.Contains` then throws. I guard the column check with a null test on `dt`. A null table is then treated the same as a table that lacks the column, and the branch that handles a missing column runs. This is a smaller change than filtering such tags out earlier, and it keeps the row loop intact for every other tag.

The harder fault is in the shift routine. The parsing code notes that items are stored under the sheet named in the tag, while `tagSheetIndex` records the sheet where the tag text itself sits. These can differ. A card item's `row` and a list item's `startRow`/`endRow` are positions on the target sheet, which is `xlsinfo.sheetIndex`. `tagRow` is a position on the sheet holding the tag. Today both kinds of coordinate are shifted only when `tagSheetIndex` matches. So a cross-sheet tag either shifts its data row for an insert on the wrong sheet or misses an insert on the right one. I split the two conditions: data coordinates follow `xlsinfo.sheetIndex`, and `tagRow` follows `tagSheetIndex`. I keep the existing `> startRow` tests and the note about `endRow` at -1 turning into a fixed value exactly as they are, since that behaviour is not what I am fixing here.

For list conditions the key stays lowercased, because lookups probably rely on that, but the value keeps the case the user wrote. That matches how card conditions are stored, and the stale comment describing the mismatch needs trimming so it only states that duplicate keys throw. Whatever compares these values against data may lowercase one side somewhere, and that still needs a look to be sure the change does not break an existing case-insensitive comparison.

Tests should cover the following. A growing list whose sources are all empty leaves the rows below it where they were. A list tag with a null table fills without throwing. A tag on sheet A that targets sheet B shifts its target rows only when rows are inserted on B, and its `tagRow` only when rows are inserted on A. A list condition with a mixed-case value matches data that has the same casing.